The active location's name is saved under a key that is the translated "no active location" text. On a phone set to another language, or after its language changes, the saved name can't be found and the app shows no active location. The name should be stored and read the same way whatever the language, and still show a localized "no active location" when nothing is saved.

The getter and setter for the active location's name both pass AppResources.AppResources.noActiveLocation as the settings key, and the getter passes the same string as its default. That key is a localized resource, so it differs from language to language. A name saved under the English text can't be read once the phone runs in another language. I want one fixed key. The class already has the constant activeLocationDefault, holding "No active location", which is the English resource text. Using it as the key means names already saved on an English phone are still found.

The default stays the localized resource string, so the empty state still reads in the phone's language. Names saved earlier under a non-English key are probably lost either way. Picking a brand-new key such as "activeLocation_key" would also drop the English ones, so I am reusing the old text. The setter's MessagingCenter.Send of "LocChanged" stays as it is. I am updating the doc comment so nobody renames the constant. A test should save a name, switch the culture, and read the same name back. With nothing saved, it should get the localized default.